Changing the colour of a hotspot thumbnail can fail with a GDI+ error or produce a broken image, because the source image is used after its backing data is gone. Responsible hotspots should reliably get a recoloured thumbnail saved back as a valid PNG.

For a hotspot that IsResponsible accepts, the code builds originalImageAsBitmap from a MemoryStream over hotspot.Thumbnail inside a using block. It then calls ApplyColorChange after that block ends, so the stream is already disposed. A GDI+ Bitmap created from a stream needs that stream open for its whole lifetime, and it may read pixel data lazily. Reading pixels after disposal can throw "A generic error occurred in GDI+" or return garbage, depending on format and timing.

The smallest fix is to declare modifiedImageAsBitmap up front and call ApplyColorChange while the stream is still open. Copying the original into a detached Bitmap would also work, but it costs an extra copy. I still need to confirm that ApplyColorChange returns a new bitmap that does not refer back to the stream. If it does, the later Save into the second MemoryStream stays fine. A test should feed in a real PNG thumbnail and check two things: that the saved bytes decode as a valid image, and that the recoloured pixels differ from the original.